The line-number margin in the code editor drifts out of line with the text. Numbers are stacked at fixed steps based on the sidebar font, so when the editor's own line height differs, each number slides further from the line it labels as you go down the pane. Each number should sit level with the first character of its line, however the editor's text is sized.

Right now the paint loop in evnora_CodeBox starts at some y and, after drawing each number with g.DrawString, adds Panel_LineNumbers.Font.Height + 1. That step ignores RTF's real line height. The two only match by chance, so any gap between them builds up row by row. The fix I want is to drop the fixed step and compute y inside the loop from RTF.GetPositionFromCharIndex(RTF.GetFirstCharIndexFromLine(LineNumber - 1)).Y. That ties each label to where its line actually lands, and it also takes scroll offset into account. Tuning the step to match RTF's font would still break for mixed sizes or spacing, so asking the control for the position is better. The existing stop test, y greater than DisplayRectangle.Height minus 15, now runs against the real position of the line just drawn. That still ends the loop once lines fall below the panel, but it needs a look.

The test scrolls to line 199, renders Panel_LineNumbers to a bitmap and finds where each number's ink starts from its dark pixels. It then checks that the spacing between those tops tracks the spacing between RTF line tops, within a pixel, across more than 15 rows. Comparing against the second row's offset keeps glyph padding out of the check.